The legacy DBSolus export is missing sales and data. Coupons that were already exported but later had their fiscal data updated (update_venda_fiscal set, not training) are never picked up again. Coupons that were never exported but do not carry that update flag are also skipped. The exported coupons also lack the identifier of the PDV that closed the comanda. Items lack the PIS and COFINS revenue-nature codes, which downstream fiscal bookkeeping needs. The export should re-send updated coupons, send all pending ones, and carry these extra fields.

The coupon header query in this service selects from cf, the fiscal coupon table, and joins client, PDV, operator, ECF and company data from the external database. Its filter is `isnull(cf.gerou_arq_pdv, 0) = 0 and (cf.treinamento = 0 and cf.update_venda_fiscal = 1)`. That means a coupon is exported only if it has not produced a PDV file yet and also carries the fiscal-update flag. It needs both conditions. So a coupon whose fiscal data was corrected after export is never sent again, because gerou_arq_pdv is already set. A normal pending coupon without the update flag is never sent at all. Both outcomes are wrong for what the export is meant to deliver.

The fix to the filter is to join the two conditions with `or` instead of `and`. Then a coupon qualifies if it is still pending, or if it is a non-training coupon flagged for fiscal update. The second branch is already in its own parentheses. With nothing else appended before `group by`, precedence gives exactly the two cases I want. I considered clearing gerou_arq_pdv whenever the update flag is set, which would keep the original filter. But that changes state in another process's table. Widening the read-side condition is less invasive. One side effect needs checking: the pending branch no longer excludes training coupons. Whatever consumes this probably has to handle that, or I need to confirm training coupons are filtered elsewhere. I also need to check that whatever sets gerou_arq_pdv after export also clears update_venda_fiscal. Otherwise updated coupons will be re-exported on every run.

For the header, I select `cf.id_dbpdv` as IDPDV_FEC_COMANDA, next to COO and CODCOMANDA. The code's own comment notes that SQL Server requires every non-aggregated select column to appear in the `group by`. So `cf.id_dbpdv` must be added there too, next to `cf.cod_comanda`, or the query fails at runtime. VLRCOMPRA is a correlated subquery, so adding a grouping column does not affect the item total. id_dbpdv is a per-coupon attribute, so grouping by it should not split a coupon into several rows.

The item query is not grouped in the part I'm touching. So adding `cfit.cod_natureza_receita_pis` and `cfit.cod_natureza_receita_cofins` as NAT_RECEITA_PIS and NAT_RECEITA_COFINS is just a matter of extending the select. They sit next to the other PIS/COFINS columns (CSTPIS, PERCPIS, PERCCOFINS). These codes are usually empty for taxed items. The mapping code must tolerate nulls instead of assuming a value.

The new aliases are only useful if the code that reads these result sets maps them into the exported records. That mapping probably lives in other files and needs updating alongside this query. The output layout probably also needs fields for the comanda-closing PDV id and the two revenue-nature codes. Any consumer that reads columns by position rather than alias would also need a look, since I'm inserting a column in the middle of the header select.

A test should seed four coupons: one pending without the update flag, one already generated with the update flag and not training, one already generated without the flag, and one generated, flagged and marked as training. It should assert that exactly the first two are returned. It should check that IDPDV_FEC_COMANDA comes back equal to cf.id_dbpdv and that a coupon with several payments still yields one row. It should also check that an item with revenue-nature codes returns them under the new aliases and an item without them returns nulls without errors.